The password helper is called `Encrypt`, but it produces a one-way digest and nothing ever decrypts it. The name misleads anyone reading the login and registration code about what is sent to the server and kept in saved preferences. It should be named for what it actually does. Its output must not change, so existing accounts and saved passwords keep working.

Today `Encryption.Encrypt` creates an `MD5CryptoServiceProvider` over the password's UTF-8 bytes and returns the digest as a string. `Authentication` uses it in three places: `_Register` stores it in a local called `encryptedPass` before adding it to the form, the login form sends it as the password field, and after a successful login it is written to `PlayerPrefs` under "password". The account tests call it the same way in `LoginRow`, `Ranked`, and the assertion on the saved preference. I am renaming the method to `Hash` and the local to `hashedPass`, and leaving the body alone. I considered keeping `Encrypt` as a forwarding alias, but that would keep the misleading name alive, and there are only a few callers. The class is still called `Encryption`; I am leaving it for now to keep this change small.

Because the computation does not change, digests already stored by the server and values already in `PlayerPrefs` still match, so no migration is needed. I still need to search the project for any other `Encrypt` callers so nothing breaks at compile time. The tests should keep pinning two things: register and login succeed with the renamed call, and the saved "password" preference equals the hash of the entered password.